The note on NTIF_TYPE_THERMOSTAT_GEN25 misdescribes how FormInputDef builds the P1 meter's sensors. It says they come from the meter's "ticked channels", which can mislead anyone reading or changing the P1 input dialog. The note should say accurately where those sensors come from, while keeping the rest of what it says.

The constant's comment says FormInputDef makes the P1 meter's sensors from its ticked channels, casts it to DigitalInputInterface (PowerPhase), and was built for kind 66. Only the first part is loose. The dialog's channel list (_checkedListP1) has rows of its own, and I believe the sensors come from that list's counter rows rather than from whatever happens to be ticked. I still need to confirm that in FormInputDef before rewording. The cast and the kind 66 remark stay as they are. This is a comment fix only, so no value in the enum moves.

At the same time I am tidying the P1 tests. Their private Open helper found the button whose Tag equals the input, and it duplicates ThermostatPresetTests.Input, which indexes mSensorButtons directly. A button's Tag is its position, so the two agree. I will make Input internal, document that, and drop Open. The existing test already pins the offered channels, the ticked rows and the saved sensor lines, so no new test is needed.